When a page is moved to another device and a file with its name already exists there, the log claims the page is being renamed, but the page keeps its old file name. Saving it would then overwrite the existing file. The page should take the unique name that was generated.

When the device changes, the code builds the target path with fMain.FixPageFileName from p.FileName and the chosen device type. If File.Exists reports a collision, it asks CoreUtilities.General.MakeUniqueFileNameForDirectory for a fresh name in PagePathComplete(devType) and logs "Renaming to" that name. It never assigns the name to the page, though. The comment even says only a name is generated and logged. So p.FileName still points at the existing file, and the page would probably be written over another page's file.

The fix is to set p.FileName to the generated name inside the same branch, and to correct the comment. When there is no collision, the page keeps its name. I still need to check what MakeUniqueFileNameForDirectory returns, a bare name or a full path, because p.FileName is otherwise a bare name such as "File1.xml" that later gets joined to the device path. A test should seed a page on the target device with a clashing name, change the device, save, and check that both files still exist and that the moved page has the new name.